In the terminal placement code, the local flag for a side-facing surface is named `horizontal`. It is true for walls, but a reader easily takes it to mean a level floor. This invites mistakes in the wall/floor branches. Rename it to match its meaning, with no change in behaviour.

The placement code checks `Mathf.Abs(hit.normal.y) < 0.4f` and stores the result in `horizontal`. The name describes the hit normal, not the surface. When it is true, the model sits on a wall: it goes straight to `hit.point`, faces along `n`, and the pedestal is hidden. When `hit.normal.y > 0.7f`, the surface is floor: `n` becomes the flattened direction to the camera (falling back to `Vector3.forward` if that is tiny), the model is lifted by `MountHeight`, and the pedestal is shown. Read quickly, `horizontal ? hit.point : …` and `SetActive(!horizontal)` look inverted, because a horizontal surface is a floor.

I am only renaming the flag so every use reads as "is this a wall". The thresholds, the `placeValid` rule that rejects faces between the two bands, and the branches all stay the same. I prefer this to rewriting the condition in terms of floor, because that would flip every branch for no gain. I am making similar clarity renames elsewhere. A check should confirm that a wall hit still gets no pedestal and no lift, and a floor hit gets both.